The results-statistics records behind the statistics report (report 15) can only be read. They cannot be created, renamed, deleted or searched from the application. A new maintenance screen for these statistics and the exams each one groups needs this. Users should be able to add a statistic and get its new code back, change its description, and delete a statistic together with its exam rows. They should also be able to list statistics filtered by a piece of the description, in alphabetical order.

Today clnRestatisticas only loads a record through Buscar and exposes idestatistica and descricao. There is no way to persist anything. The new frmRestatisticas form calls Buscar, NumRegistros and Pesquisar, and it enables Alterar and Excluir buttons, so the class needs Gravar, Editar, Excluir and Pesquisar written in the same clsDados style with MySqlParameter values. Gravar runs the insert and then "select last_insert_id()" in the same RetornarDataSet call. That way the id comes back on the same connection, and I store it in midestatistica so the form can show the code right away. This probably depends on clsDados allowing multi-statement text, which I still need to confirm.

For Excluir I delete from tbestatisticaexames first and then from tbrestatisticas. That leaves no orphan exam rows, and a foreign key, if one exists, won't reject the delete. The two commands are not in a transaction, which is a known gap. Pesquisar wraps the text in % wildcards, so empty text returns everything, ordered by descricao. Tests should check that Gravar returns a positive id equal to idestatistica. They should check that Excluir removes both the child and parent rows, and that an empty search lists all rows in alphabetical order.